When a refresh of the main hub fails, for example because the stored auth token is stale, there is no test that checks what the player sees or that they can recover. We want coverage showing that the failure brings up an error alert with the server's message and a "Retry" button. Pressing Retry with a valid token must reload the hub and show fresh data.

The existing tests in this class drive a `Game` into the "Main" scene and check things like level-up popups and the rank ids kept in `StorageImpl`. None of them cover the error path of `MainBehaviour.Refresh`. I want an end-to-end test. It reaches Main, swaps `StorageImpl.Instance.Token` for a bogus value, and calls `Refresh`. It then runs frames until a button labelled "Retry" appears among the active scene's root objects. It also asserts that an active `Text` reading "Not authorized." is on screen. That pins down both that the alert appears and what message it carries. I search the whole scene with `GetComponentsInChildren(false)` rather than one known component. That way the test does not depend on how the alert prefab is built, only on what is visible.

For recovery, I restore the real token and change the fake server's `Me.P.Resource1` to 777, a value the hub could not already be showing. I then invoke the retry button's onClick. Waiting until `game.Screen()` has a line equal to "777" proves the hub really fetched data again, not just that the alert closed. The test needs `SceneManager` and `UnityEngine.UI` imports. It probably also relies on System.Linq and System already being imported. No production code changes here. If the retry does not re-run the load, this test should expose it.